Four faults on the document positions screen. Searching products with a leading space in the phrase (for example " masło") fails with an SQL syntax error instead of finding the product. In search results, a product with no index shows the index of the row above it. After a quantity is corrected, the list should scroll to and mark the row that was just changed, but it lands one row off. An invalid quantity, such as an empty field, saves nothing and gives no message. The user should get correct results and see why a save failed.

In the search query builder, the phrase is split into words. Empty words are skipped with continue, and " And " goes before a word whenever its loop index i is not 0. A leading space makes word 0 empty, so the first real condition already starts with " And " and the SQL is invalid. The fix is to test whether _szukanaFraza already holds a condition, not to test the index. That way any number of empty words before the first real one leaves a valid clause. In the same method's result loop, _tmp_Index is set only when column 5 is not null. It probably lives outside the loop, so a product with no index keeps the previous row's value. Setting it to "" in an else branch fixes that, and leaves the rows that do have an index unchanged.

On the list screen, lastOrScannedPosition is Par06_last_docposition minus 1, as if the stored value were 1-based. The value comes from GetAllDocPos, which counts 0-based, so the scroll goes one row too high. The nearby comment also says the item click uses N directly, so the scroll and the click point at different rows. I'll drop the subtraction and use the value as-is. I'll also update the comment so it says the value is 0-based. The existing catch still covers a value past the last row.

In the edit dialog's save handler, UpdatePozycji returns error text that is currently thrown away. I'll show it in a long Toast when it is not empty. The list still reloads either way, and Par06_last_kod is still recorded the same way.

For tests, I want a product set where a missing index and scrolling both show up. I'll write a CSV of fifteen szt products and leave the second one without an index. One test sorts by read order, edits row 4, and checks that the header says "Poz: 5/15" and that row [4] is 5900000000105. A second test searches "Towar" and checks that Towar 2 is followed directly by a newline, with no borrowed IDX1. A third types " masło" with a leading space and expects the single Masło row and no "syntax error". A fourth saves an empty quantity and expects the format-error toast and a counted amount of zero for Bread. The CSV built in the tests needs System.Linq.